When fetching the group shared-file list fails, times out or is cancelled, the window does not reliably close after the notice is shown. Sorting that list by user name also throws while some names are still null. Both should work without errors: the window should close after the message, and sorting by user name should tolerate names that are not yet loaded.

The failure branch of the list fetch runs inside a callback, probably on a background thread. It shows the message through ShowDialogInvoke, which marshals to the UI, but then calls WMbtClose_Click(null, null) directly on that thread. A close handler touches UI objects, so it should go through DispatcherHelper.Invoke the same way. That keeps it on the same close path as the close button, only on the right thread. Any other direct UI calls in that callback still need a look.

The user-name sort calls m.UserName.CompareTo(n.UserName). User names are filled in asynchronously, so a null on the left side throws. The static string.Compare handles null on either side and puts null before any non-null value, so no extra null checks are needed. A test should sort a list that mixes null and non-null user names and check that nothing throws and the nulls come first.